The second nogging node in the framing settings tree shows the wrong preview picture. Whatever the host or material, it always ends up with the plain "Bridging" preview. So timber or other non-steel floors and roofs lose the "Floor"- or "Roof"-prefixed preview they should have, and non-steel walls show bridging too. Only steel hosts should switch the nogging previews to bridging, with both nogging nodes treated alike. The Window Framing node also has a broken preview, because its preview is an image path rather than a preview name like the other opening nodes use.

When the material type is `StructuralMaterialType.Steel`, the method sets `_nogging` and `_nogging2` to the bridging icon and tag. It also gives `_nogging` the "Bridging" preview. `_nogging2.PreviewResourceImage = "Bridging"` does not sit inside that block but after it, so it runs for every material and host. The comment there says this plainly: on floors it overwrites the "Floor"-prefixed preview that `GetFloorInfo` built, and on roofs the "Roof"-prefixed one. That is the bug. A non-steel floor or roof gets a bridging preview on its second nogging node, while its first node keeps the right one. A non-steel wall gets a bridging preview on that node even though its icon is not bridging.

The fix is to move that assignment into the steel block, next to the matching `_nogging` line, so both nodes change together and only for steel. I considered keeping it outside the block behind a host check, but the problem is the material, not the host. Placing it next to `_nogging`'s preview makes the symmetry plain and removes the separate comment that explained the odd behaviour. The comment inside the steel block points to "the block at line 76", and that reference is stale. I'll reword it to "the block below" so it does not drift as lines move.

Edge cases: steel walls come out as before, with both nodes on "Bridging". Steel floors and roofs still get "Bridging" on `_nogging2` from the steel block. The enum-named folder block that follows is said to replace these icons for floors and roofs, but I still need to check whether it also touches `PreviewResourceImage` or only `ResourceImage`. If it only sets the icon, steel floors and roofs keep the bridging preview on both nodes, which at least stays consistent. For non-steel hosts, `_nogging2` keeps whatever preview was set earlier: the floor or roof preview from `GetFloorInfo`, or the default for walls, which I should confirm.

Separately, `_windowFraming` passes the Window_Framing.png pack URI as its fourth constructor argument. On the neighbouring nodes that slot holds a preview name such as "OpeningFrame" or "DoorFraming", so a URI there probably matches no preview. `_openingFraming`, `_lConnection` and `_wallFraming` all use "OpeningFrame", so I'll use that for windows as well. A dedicated window preview would need a name I can't confirm exists.

A test should build the tree for each combination of steel and non-steel material with wall, floor and roof hosts, then check `_nogging2.PreviewResourceImage`. It should be "Bridging" only for steel, and for non-steel floors and roofs it should stay equal to the prefixed value from `GetFloorInfo`. It should also check that `_nogging` and `_nogging2` previews match in the steel case, and that the window framing node's preview name is "OpeningFrame".